Starting the tutorial should not require every caller to assemble training settings by hand. By default it should use the tutorial route and be marked as a tutorial, with the route still overridable. When it ends, the user should be returned to the dashboard's home tab. Today that end-of-tutorial step is not reliably reached.

The base training command's constructor stores the caller's callback directly in OnEndTrainingAction. That means StartTutorialCommand's OnEndOfTraining override, which navigates to the DashboardScreenAddress home tab, is never wired into that path. The tutorial command also has no constructor of its own, so callers must build the settings, including the tutorial flag and route, themselves. I am changing the base to wrap the callback in a lambda that calls a virtual OnEndOfTraining, whose default just invokes the callback when it is not null. Because the call happens inside the lambda, it runs when training ends rather than during construction, so the subclass is fully built by then.

In the tutorial command I am adding a constructor that takes an optional callback and a route id. The route id defaults to the tutorial route from DefaultRoute. It passes new TrainingPrepareSettingsData with that RouteId and Tutorial set to true. Existing call sites that construct it or build settings manually still need a look. Tests should check the default RouteId and the Tutorial flag, an explicit route override, and that invoking OnEndTrainingAction navigates home. They should also check that a null callback does not throw and that a given callback still runs, which the override probably preserves.